The pipeline code no longer builds against the current model. The inspection restart-mode enum now uses the members All, Data and Encoder instead of ClearAll, ClearAllAndEncodersOnly and KeepAll. The disk-space helper X3FileDiskSpace is imported as if it were a namespace, which it isn't. The data pipeline must compile again with restart behaviour unchanged: one mode clears both data and encoder, one clears only data, one clears only the encoder. The default must still be the clear-everything mode.

Today the pipeline builds its restart-mode choice with ClearAll as the default, offering ClearAll, ClearAllAndEncodersOnly and KeepAll. On restart, inside the pause scope, it calls InternalClearData for ClearAll or ClearAllAndEncodersOnly. It calls EncoderClearable?.ClearData for ClearAll or KeepAll. The existing comment already admits the old names were misleading: ClearAllAndEncodersOnly actually leaves the encoder alone. The model enum, aliased here as InspectionRestartMode, now exposes All, Data and Encoder, probably as part of a wider renaming. Similar renames show up in polarity, axis, inspection type and part type elsewhere. Separately, X3FileDiskSpace is a type, so the plain using directive fails and needs to become a using static import. The same fix applies in the other files that import it.

I map the members by behaviour, not by name. ClearAll clears both, so it becomes All. ClearAllAndEncodersOnly only clears data, so it becomes Data. KeepAll only clears the encoder, so it becomes Encoder. With this mapping both conditions keep exactly the same truth table, and the new names finally describe what each branch does. A name-based mapping would have been tempting but wrong: reading "EncodersOnly" as Encoder would swap the behaviour of two modes. The default moves to All, which matches the old ClearAll. The available-items list keeps its three entries in the same order. The nearby comments still use the old names and need a look so they don't mislead.

A test should restart the pipeline under each mode. It should assert that acquired data is cleared for All and Data only, and that encoder data is cleared for All and Encoder only. It should also check the default value and the three offered items.